In the video poker game-selection handler, the local variable that holds the result of PSGlobals.GetManager<PSGameStateManager>() is named gameState. It is not a game state, though. It is the manager that game states get pushed onto. Lines like gameState.PushGameState(videoPokerState) read as if one state were pushing another, which is confusing when following how hand counts map to state components. The name should describe what the object is, so the code reads plainly. This is part of a wider cleanup of misleading local names in the menu and betting scripts. Behaviour must not change.

The click handler plays selectSound and fetches the PSGameStateManager into a local called gameState. When that is non-null, it records videoPokerGame.name in PSGlobals.currentVideoPokerGame, finds the "GameManager" object, and branches on handsCount (1, 3, 5, 25, 50, otherwise ten-hand). Each branch fetches the matching state component and calls PushGameState on the manager. The problem is only naming. The variable named gameState sits next to locals that really are states, such as videoPokerState and fiveHandVideoPokerState, so every call reads as a state pushing a state.

I'm renaming the local to gameStateManager and updating the null check and all six PushGameState calls. I considered gmMan, which a deck-of-cards menu script uses, but it is terse and less clear. gameStateManager matches the type name and avoids confusion with the existing gameManager variable, which holds the scene GameObject. That GameObject is a different thing, so its name stays as it is. I'm also leaving the local name twentyFiveHandVideoPokerState, typed TwentyHandVideoPokerState, untouched, because it is out of scope for this rename. The mixed tab and space indentation stays as it is too, so the change stays a pure rename.

Other scripts get the same treatment. The single-hand selection handler has the identical gameState pattern. The bet-change handler's c_Inventory becomes inventory. The deck-of-cards menu's var video becomes freePlayState and highOrLowState. Since the local is method-scoped, nothing outside the method can reference it, and no behaviour test is needed. What matters is that the project still compiles and that choosing each hand count still pushes the same state as before. A quick manual check of the 1-hand and the fallback ten-hand paths would confirm that.